Several write paths in this pyrometer driver lose or corrupt settings. If I set reflected-temperature compensation and then a hold mode before the next poll, the second write sends a status word built from the old poll and undoes the first. The reflected-temperature/status write does not report its completion. Writing the sensor id overwrites bytes in the calibration buffer. Average and hold periods read back as whole numbers, so 1.5 s reads as 1. Each setting should survive later writes, report completion, leave calibration data alone and read back as written.

Right now the status bits are copied from data.SystemStatus, the last polled value. WriteCompensation sets or clears bit 7 on top of that value and stages the result in _WriteData. The method that picks the hold mode through a switch does the same with its own bits. Neither method stores what it staged. So if both run before a poll, the second starts again from the polled word and sends back the old bit 7. The existing comment already notes that the other bits are only current after a successful poll. That is true, but the real problem is that the driver's own pending changes are not carried from one write to the next.

The simplest fix is to treat the staged word as the current state. After each method fills the two _WriteData status bytes, I rebuild data.SystemStatus from them, low byte first. The next write then builds on it, and the next poll overwrites it with what the device actually holds. I could instead read the status from _WriteData inside each method. But data.SystemStatus is what every status writer already reads, so updating it once per writer keeps them all the same. The comment above the bit 7 logic changes to say the bits come from the last polled or staged status. The sibling drivers get the same line so they all behave alike. One edge case: if polls have failed and the status is zeroed or stale, it is still written back as it stands. This change does not fix that. It only keeps locally staged bits consistent.

In WriteCompensation, the reflected-temperature and status request R3 never gets an onfinish handler. After R3 is built, the code sets R2.onfinish instead, so the reflected-temperature and status request ends without calling ProcessWrite. That looks like a copy slip. I will give R2 and R3 their own ProcessWrite assignments.

The sensor id write stages its four bytes in _CalWriteData at live-block offsets starting at iSensorid. That buffer belongs to the calibration writes, and in the sibling drivers those same offsets hold DACA_Hi and gain bytes. So writing an id can silently change a calibration value that is still waiting to be sent. The id is a live-block register, so I will stage it in _WriteData at iSensorid and point R1.data2 at _WriteData. I will also update the comment. R1's index, address and quantity of 2 do not change.

For the periods, the write already scales by 20, so 1.5 goes out as 30. Process then divides the raw count by 20 as an integer and casts the result to UInt16, so 30 reads as 1. I will divide as a float so the value round-trips, and fix the write-side comment to say 30 reads back as 1.5. The fibre mini driver, which uses a divisor of 10, gets the same fix. This probably means the AveragePeriod and HoldPeriod fields in the shared data type must be floats. I need to check that type and anything that reads it, such as display code or the parameter lookups.

Tests should cover these cases. Enable reflected compensation, then set a hold mode with no poll in between, and check that the second staged status still has bit 7 set. Check that finishing R3 calls ProcessWrite. Write a sensor id and confirm the calibration staging bytes at offsets 2 to 5 are unchanged. Write an average period of 1.5, feed back raw count 30, and check that Process reports 1.5, with the hold period decoded the same way.